Non-album photo views currently default to sorting newest-first by file modify time. Users expect them to be newest-first by the photo's date instead. Album views should still sort by name descending. Editing or touching a file should not move an old photo to the top.

When the task type is photo, the code sets the default sort on `iMediaManager.GetDataVector().curDefaultSortType`. It picks `SORT_NAME_DESC` for `TYPE_PHOTO_ALBUM_VIEW` and `SORT_MODIFYTIME_DESC` for every other image view. Modify time shifts whenever a file is edited, copied or re-saved, so the order stops matching when the photos were taken. The fix is to keep the album branch as it is and make the other branch `eSortType.SORT_DATE_DESC`. I'm not adding a separate sort path. The comment just above also mentions modify time, so it needs rewording to match.

The video, music and all branch comes next and I'm leaving it alone. I still need to check how `SORT_DATE_DESC` turns into query options, and what happens for photos that have no date property. They probably fall back somehow, but I haven't confirmed it. A test should check that each non-album photo view defaults to `SORT_DATE_DESC` and that `TYPE_PHOTO_ALBUM_VIEW` still gets `SORT_NAME_DESC`.